The activity popup does not close itself when its work ends. It only forwards the view model's Closed event, so every caller has to remember to pop it. The back key is also inconsistent with the popup's button. Today it stops the work, reports a cancel and lets the base dismiss the popup, even where the popup offers no way out. The popup should go away on its own when the work ends, and back should do exactly what the button does.

Right now ViewModel_Closed just raises Closed with the view model's ClosedEvent, and removing the popup is left to whoever listens. OnBackButtonPressed calls Stop on the view model when IsBusy, raises Closed with Cancel, and then returns the base result, which dismisses the popup. That can fire Closed twice: once from back and probably again when the stopped work reports its own close. It also means back can cancel work whose popup has no visible button, which the UI never offered.

I'll make ViewModel_Closed async. It raises Closed first so listeners see the result, then removes the page through PopupNavigation.Instance.RemovePageAsync, but only if PopupStack still contains it. A listener that already closed the popup must not cause a second removal. Back becomes a proxy for the button. When IsButtonVisible and ButtonCommand can execute, it runs the command, and otherwise it does nothing. It always returns true so the base never dismisses the popup, and closing is left to the view model's Closed. This needs System.Linq for Contains and the Rg Popup services namespace. Callers that pop the popup themselves still work because of the stack check, though they could probably drop that code, which still needs a look. A test should check three things: a reported close removes the popup exactly once, back without a button leaves it open, and back with an executable button runs the command.